Debug logging across the action system passes an explicit trailing null on almost every call, for example when reporting a failed condition, a completed process, a received CLI command, an enqueued or requeued event, or the start of the max sleep cycle. That extra argument says nothing and makes each log line harder to read. Calls that only write a message should pass just the message. The logged text and when it is logged must not change. This matters so the Debug calls read cleanly and stay in step with how the logger is meant to be called.

Right now every Debug call in ActionProcessor passes a message and then a literal null. That happens in ProcessBadgeScheduleEvent when it starts, when TriggerConditions.MeetsConditions fails, and when it completes. It also happens in the CLI handler that logs the received command, in the polling loop when mZeroCount reaches 20 and when events are found, when an inactive event is enqueued, and when a report event is requeued because CountActiveEvents returns 3 or more. In none of these places does the second argument carry information. It is always null.

I want each of these calls to pass only the message. The Debug signature on HQ.App.Logger is probably moving to one where the second parameter is optional or gone, so a single-argument call is the expected form. Before I touch the call sites I still need to look at Logger itself. If the second parameter is simply optional, then dropping the null changes nothing. If the two-argument overload is being removed, every caller in the project has to be updated in the same change, or the build breaks.

I'm doing this as a mechanical call-site cleanup and not by wrapping Debug in a local helper or suppressing anything. A wrapper would only hide the noise in this class, and the same pattern shows up in the other action-system files: the event loop and trigger dispatch, the employee event processing, and the PPT/AES email clearing. Those files need the same edit so that no caller is left on the old form. I'll search the whole project for Debug calls whose last argument is null, since this file is only one of several.

The cases I have to watch are overloads. If Logger has a Debug overload whose second parameter is something like format arguments or an exception, then removing null could bind a call to a different overload. An interpolated string containing braces could then be reformatted, or the output could differ. Some messages here include braces only through interpolation, such as the received command wrapped in quotes or the enqueued event index, so the final string is already built before Debug sees it. Still, I should confirm that the one-argument overload does not run the message through string.Format. The message text and the surrounding conditions must stay exactly as they are: the mZeroCount == 20 check, the 300-second sleep, the count >= 3 requeue with its five-minute FireTime, and the UI ShowMessage/ClearMessage calls. I'm changing none of those.

Beyond these call sites, I should check whether anything else in the project calls Logger.Debug with a non-null second argument. If some caller actually uses it, the Logger change has to keep that path available. Removing it there would be a real behaviour change, not a cleanup. The Logger class is outside this file, and its signature needs a look before I commit to the change.

For testing, the useful check is that the log output is unchanged. A logger test should confirm that Debug with a plain message, including one containing braces or a colon, writes exactly that text at debug level. Given a fake logger, a test on the trigger path should confirm that the conditions-failed, no-triggers and completed messages still appear in the same order. Beyond that, a clean build is the main guard, because a missed call site would show up as a compile error if the two-argument form goes away.